In the built fight scene, each weapon put on a ship slot brings its own touch box on the ship-touch layer, sitting on top of the slot's box. A finger on a weapon can land on the wrong box, so dragging and aiming the weapon does not behave as the game expects. The slot's box should be the only thing a finger takes to drag the weapon on it, as it is for the shipyard's drops. The weapon should still turn between its angle limits as the drag is pulled, and the layer notes should say what that layer holds.

Today the Weapon builder puts the weapon's root on ShipTouchLayer and gives it an 0.8 by 0.8 trigger. The weapon is placed on a slot, and Slot already gives the slot a box on the same layer, which the shipyard also uses for drops. The weapon's touchMask is set to that layer alone, so a touch there can hit either the slot's box or the weapon's own box. The comment at the top says the layer holds "slots and weapons", which is the same overlap written down.

I think the two boxes on one layer are the cause. The weapon's touch code probably expects to find the slot under the finger and reach the weapon through it. An extra box on the weapon root can come first and break that lookup. I see two ways to fix it. I could move the weapon's box to a layer of its own and mask that instead. Or I could drop the weapon's box and keep only the slot's. A separate layer would need its own physics settings and would still leave two boxes with different sizes fighting over one finger. Keeping the slot's box alone fits how the shipyard already works, so I take that route. The root keeps its Animator and goes back to the default layer. touchMask stays on ShipTouchLayer.

While I'm in this builder I'll tidy two things. WeaponKind(key) is worked out twice, so I'll compute the kind once and use it for both the component and the underwater check. The component is fetched with an "as" cast, which quietly gives null if the kind's script is not an AngryWeapon. A direct cast fails right away at build time, which is clearer. The angle limits stay as they are: -45 to 10 for the torpedo launcher, -10 to 70 for the others. I also need to update the layer comment, the Slot summary and the Weapon summary so they say the slot's box is what the finger drags. Whether anything else in the project looks for a collider on the weapon root still needs a look.

A test should start a fight with a weapon on a slot and check two things. First, a touch on the slot starts the drag and turns rotateElement, keeping within the weapon's minimum and maximum angles. Second, the weapon's root has no collider on ShipTouchLayer. A torpedo launcher case would also cover the underwater limits through the single kind value.